The video canvas in this layout is sized through UnitSize, but the video canvas is a plain view, so that unit-based size is not the right way to give it its dimensions. The video area should come out the intended size in both the normal and the rotated orientation.

Right now both branches build the VideoCanvasView with a UnitSize. One branch passes osdWidthUnitSize and osdHeightUnitSize. The other branch swaps them and passes height first, then width. A video canvas is a plain view, though, not one of the components that resolves unit sizes. So I want to give it a pixel Size2D instead. I convert each unit value with DisplayMetrics.Instance.UnitToPixel. The alternative would be to keep UnitSize and depend on it being honoured, but that is exactly the assumption I don't trust for this view type.

The swap has to stay as it is. The non-default branch still takes height as the width and width as the height, just now in pixels. I'll add a short comment in each branch saying why the size is given in pixels. A test should check that in each branch the canvas Size2D equals the pixel conversion of the expected unit pair, and that the rotated case really is transposed.